The swatch that shows the colour currently used for drawing on the LED matrix, and the public getter that returns that colour, both have the vague name "Color1". Nothing in that name says the swatch holds the current colour, so the code is harder to read and the getter is easy to misuse. I want them renamed so they say what they are. Behaviour must not change.

Today `buttonColor1` is a `RadioButton` with the caption "Colour" that starts out red. It acts as the current-colour indicator. The palette handlers copy the clicked button's `Background` into it and push that colour to `_ledMControl`. When an item is selected, the handler in another file reads it back to set `LedOnColor`. `getColor1()` casts its `Background` to `SolidColorBrush` and returns it as a `System.Drawing.Color`. The only problem is that the name hides this role. I will rename the field and the getter to `buttonCurrentColor` and `getCurrentColor()`.

I could instead keep the colour in a dedicated field and stop reading it from the button's `Background`. That would change behaviour and add state that must stay in step with the swatch, so I am doing a pure rename. The rename has to reach the declaration, the `WrapPanel` layout call, the initial `Brushes.Red` and the caption, both palette handlers, the item-selection handler and the getter. `getColor1` is public, so other callers probably exist, and I still need to search the project for them. The cast still throws if `Background` is not a `SolidColorBrush`, as the existing comment warns. To check the work, the build must compile with no stale references. The current colour should start red, follow each palette pick, and be what `getCurrentColor()` returns.